When the application starts without a valid activation, the "manual activation required" error can appear before the main window is drawn, over a blank or half-painted frame. It can also appear more than once if the activation state changes again while the message is open. The user should see the painted main window behind exactly one message, and then the window should close.

Right now, OnActivationStateChanged updates the title and then, if the state is checked and not licensed, shows the error with messageDialogService.ShowError. Only after that does it set licenseInvalidCloseRequest and call Close. ShowError is modal and pumps messages, so another state change during it re-enters the method. The flag is still false at that point, so a second error is shown. Separately, the handle-creation override calls OnActivationStateChanged synchronously when a state was reached before the handle existed. At that moment the window has not been shown or painted, so the dialog sits over an empty frame.

My plan is to add licenseInvalidCloseRequest to the early-return guard, and to set it before the dialog rather than after. I then call Update() so the pending paint runs before the modal message covers the window. In the handle-creation path I post the call with BeginInvoke instead of calling it directly, so it runs after the window is shown. I would rather do that than move the call into a Shown handler, because it keeps the existing spot and its comment. A test should check that repeated state changes produce a single ShowError call followed by one Close.